The router is started with a /DIR argument whose opening quote is never closed. The quote therefore runs to the end of the argument string. Both the INI path and the working directory should reach the router as whole, properly quoted values, even when a folder name contains spaces.

The code starts the router process by setting StartInfo.Arguments to the quoted "/INI:" path followed by "\"/DIR:" plus Location. The INI argument is closed correctly. The DIR argument opens a quote and never closes it, and the comment above the line admits as much. The result is an unbalanced quoted argument. How the router's command-line parser handles a trailing unterminated quote is uncertain, so a Location with spaces, or one ending in a backslash, may not reach it as intended.

The simplest fix is to append a closing quote after Location, the same way the INI argument is already handled, and to replace the comment so it says both paths are quoted. I'm leaving the rest of the process setup alone. One edge case I can see: if Location ends in a backslash, a backslash before the closing quote can escape it under common Windows parsing rules. That needs a check. A test should confirm the Arguments string has balanced quotes and that a directory containing spaces arrives at the router intact.